ChannelStateActor depends on its per-user state manager being assigned from outside before Initialize is called. If that step is missed, the actor fails with a null reference as soon as it tracks user state. The actor should work on its own without that external setup step.

Right now userStateManager, an ObjectManager<string, bool>, is declared in ChannelStateActor but never created in the class. The doc comment on Initialize states the problem outright: the manager must be assigned before Initialize runs. Nothing enforces that, so any caller that builds the actor and calls Initialize without first setting the field hits a null dereference when state is read or written. The simplest fix is to initialize the field where it is declared. I prefer that over creating it inside Initialize, because Initialize might run more than once and throw away existing state, and the field would stay null until it runs.

Once the field is always set, the warning comment on Initialize is no longer true, so I delete it. Other code that sets the field may still exist. That code would simply replace the default instance, but it is worth a look to confirm no caller expects to share a manager it injected. A test should build the actor, call Initialize, and run a state update without assigning the manager first, checking that no null reference is thrown.